Attack point claims currently time out. A bot's claim on an attack point silently lapses about five seconds after it was last renewed, and the point then looks free to other bots. I want a claim to hold for as long as the bot that made it keeps it, and end only when that bot frees it or the points are reset. Claim lifetime then depends on what bots actually do, not on a timer. Two bots should never end up at the same point because one claim ran out. The existing test should check that freeing a claim makes the point available again.

Right now `SpawnPoints` keeps a float per attack point in `claims`. `ToggleAttackPoint` writes `ClaimTime` (5.0 seconds) when a point is taken and 0 when it is freed. `Update` subtracts the elapsed game time from every positive entry. `GetAttackClosestPoint` counts a point as free once its value is at or below zero. So a claim only survives if its bot keeps toggling it back on, and a bot that stops doing that loses the point to whichever bot asks next. The timer is the cause: whether a claim is taken depends on how long ago it was last renewed, not on who holds it.

I'll turn `claims` into a bool array sized the same way in the loading code. `ToggleAttackPoint` will store the flag directly, the search will skip any point whose flag is set, and `ResetAttackPoints` will set everything to false. I'll delete the public `ClaimTime` field, because nothing is counted down any more. I still need to search the project for other uses of it. I could have kept the float and just stopped decrementing it, but that leaves a number that means nothing. I'll keep `Update(GameTime)` as an empty method with a comment saying claims don't lapse, so existing callers still compile. The bot test's `Tick` no longer needs to call it.

The risk moves from claims expiring early to claims that are never released. I need to check that every path where a bot gives up its point calls `ToggleAttackPoint(index, false)`. That includes reaching or leaving the point and probably dying or despawning too. Otherwise only `ResetAttackPoints` or loading the points again clears it. The test should claim point 0 and check that the closest-point query returns a different index. It should then free point 0 and check that the query returns 0 again, with no simulated time passing. The test name should say claims are freed rather than that they lapse.